The harness can drive the splash screen, the timer and the level display, but it cannot set up the word-guessing row (HarfBox) or the beach game's stars (Yildiz). Neither can be checked from tests or from the command line. Two things are wanted. First, a way to build a word row from colon-separated letters. Second, a way to build one closed star per letter on a shared beach game. That way the hidden-letter placement, the reveals after guesses, the opening and closing of stars and the slot handling can be pinned down.

Today the scene-building helpers build the earlier screens, such as the tool that Level uses, and they share Child for making named children. Nothing yet builds the objects HarfBox and Yildiz look up by name. For HarfBox that means a row holding Box1 to Box9, each with a SpriteRenderer and a TxtHarf UILabel. For a Yildiz it means a BtnClick, a BoxCollider, an Animation, and the children Fireworks, TxtHarf, Sekil and YildizPuff. The label under TxtHarf starts disabled so the star begins closed. Every star needs ParentGameObj set to one object carrying BeachGame, because that is where the open slots AcikYildiz1 and AcikYildiz2 live. For the word row I set SizeBox from the letter count and then Text, and I call SetBox myself. Tests then start from the laid-out state instead of depending on a frame to do it.

I keep this in the shared helpers, not inside each test, because the Program commands "word" and "stars" need exactly the same setup. The tests should fix several behaviours. Nine letters must land on Box9, 7, 5, 3, 1, 2, 4, 6, 8, all hidden. Repeated guesses of one letter must reveal the next hidden copy and return false once every copy is shown. HarfSonu must fire only once, after the last letter. For the stars, a third star's collider must be off while both slots are taken. StarDown must close a star and turn its collider back on. StartPlay(false) must leave the collider and the Sekil sprite off.